The title, match and play scenes each build their own dimming overlay: a hidden object carrying a ResultFade and a sprite. The play scene has a private Fader helper for it, the title scene repeats the same steps inline, and the match scene's pause overlay never sets a clear starting color. These copies already disagree, so one fix could land in one scene and miss another. All scenes should build this overlay the same way, from one shared place, and start fully transparent.

Today PlayScene builds its pause, mission-background and result overlays through a private static Fader(name, parent). It creates the object with ChallengeGame.Obj, adds a ResultFade, gives it a tk2dSprite as MySprite, sets the color to transparent black and deactivates the object. TitleScene does the same steps inline for its "ResultFade" dimmer. MatchScene adds a ResultFade and sprite for the pause overlay but skips the color line, so that overlay probably starts with the sprite's default color rather than clear. The cause is plain duplication: each scene grew its own copy, and they have drifted apart.

I'll move the helper to TitleScene as a public static method with an optional parent, because TitleScene already owns the general Obj factory that the others can call. The three PlayScene calls then pass hud as the parent, the title dimmer calls it with no parent, and the match pause overlay uses it too. I'll delete PlayScene's Fader rather than keep it as a wrapper, since it has no other job. One thing to check is that TitleScene.Obj places and parents the object the same way ChallengeGame.Obj does for these overlays. Otherwise the play-scene overlays could change position under hud.

The match scene is the edge case. Its pause overlay will now start transparent, which I believe is the intended look, because ResultFade probably fades the color in from there. A test should check that every overlay the three scenes build is inactive, has a ResultFade whose MySprite is a tk2dSprite with color (0,0,0,0), and in the play scene is parented under hud with the expected name.